The test scene built by BuildDefence gives the DefenderManager no attacker points, so the defence has nowhere to spawn or march attackers. The knights, archers and axemen should spawn in three columns far out and advance in two stages toward the defenders, so the defence can be played and tested.

BuildDefence sets up attacker prefabs on the DefenderManager, such as Knight, Elf Archer and Dwarf Axeman, but never fills its nine transform fields attackerPoint1a through attackerPoint3c. The defence logic probably reads those points to place and move attackers, so an unset field is likely to end in a null reference or attackers at the origin. I am creating nine child objects under dm.transform with the Obj helper, named AttackerPoint plus a stage number and a letter from a to c. They go in three columns at x of -2, 0 and 2. Stage 1 sits at z 30, stage 2 at z 15 and stage 3 at z 5.

A loop over an array keeps the index arithmetic in one place, and nine hand-written blocks would be easy to get wrong. The fields are then assigned from the array in order. A test should check that every point is non-null and sits where it should, for example that 1a is at (-2,0,30) and 3c at (2,0,5). It should also check that running a defence wave throws no exceptions.